This population class still uses the old names for the dominance comparison on individuals and for the per-objective maximize/minimize settings on the problem configuration. Those members have been renamed across the project, so the class no longer lines up with the rest of the code. It needs to follow the current names while ranking, best/mean tracking and normalisation behave exactly as before.

Today the non-dominated ranking loop compares each pair through individuals[0].CheckDominance(ref Problem, a, b) and records a domination when the result is 1. The statistics pass and the later loop over Problem.ConstraintCount read Problem.ObjectiveSenses[objective] to decide whether a higher value or a lower value is best, with sense 0 treated as minimization. The configuration now keeps that per-objective sense array under Variables: the spline setup fills config.Variables with ChromosomeState.Maximization or Minimization, sized by ConstraintCount. The comparison method on Individual is now Dominates. Why the sense array is called Variables is unclear, but that is what GaConfig exposes, so I index it the same way as before rather than adding an alias or wrapper.

This is purely a rename, so every comparison stays as it is: the check against 1, the Maximization test, the cast to int compared with 0, and the loop bound ConstraintCount. Sibling code moves to Encoding2, NextChance and SetGenes in the same sweep, and the files not touched here still need a check for leftover old names. A test should confirm that best values come out as the maximum under Maximization and the minimum under Minimization, and that the dominance counts and dominated sets from the ranking match the earlier results.